The fill-in-the-blank picture task breaks on some task data. It crashes when an image has an empty word, has word forms and matches no earlier image. It also crashes when an image has no texture, even though that case is meant to become a text tile. The wrong voiceover plays once duplicate-word images have been merged. The score diamond gets added again when a blank is set up a second time. A blank can also be judged wrong against its word forms when it should be correct. The task should run on this data without errors and give correct feedback.

The image-merging loop looks in usedImages for an entry whose word or word forms match the current image. When nothing matches and the word is non-empty, it adds the image. Any other case with word forms falls into the else branch, which reads usedImages[index]. An image with an empty word and no match reaches that branch with index -1 and throws, and the comment next to it admits this. I am making the branch require index >= 0 as well. An unmatched, empty-word image has nowhere to contribute its forms, so dropping them is the only sensible result. I will rewrite the comment to say so instead of leaving the warning.

Null textures fail twice before the code ever reaches the text-tile branch that is meant to handle them. The sprite loop calls TaskUtils.GenerateSilhouette on originalTextures[j] with no guard. The sizing loop reads width and height before the check for originalTextures[i] == null, which is one line later. In the sprite loop I will pass null through as the silhouette instead of generating one. In the sizing loop I will give a null texture Vector2.zero, after which the existing null-or-width-at-most-4 condition sends it to the text tile. I still need to check whether the sprite collection builder copes with a null entry in spriteTextures, since it now receives one for the "_sil" name as well as for the picture.

The voiceover lookup is wrong once images are merged. It goes through randomIndexes from the display slot itemId into task.fbImages, and that only works if fbImages lines up one-to-one with the displayed items. I considered keeping a separate index map through the merge, but the tile already knows its word through iconSilhouettes[itemId]. The image kept during a merge is the first one with that word, so Array.Find over task.fbImages on the word gives the same entry. Array.Find uses plain == on the word, while the merge also matches through CompareWords and word forms. Since the tile's word comes from the kept image itself, an exact match should exist. Still, if the types allow Array.Find to return nothing, the .voiceOverPath access would fail, so that needs a look.

For the score diamond, the setup path calls AddComponent<FBScoreDiamond> and Init each time it runs. If it runs again for the same hideTS, that stacks a second component. I will fetch the existing component first and only add and Init it when none exists. The background position update stays outside that guard, so a repeated setup still places the diamond at half the box height.

In CheckIfCurrentIsCorrect, the word-forms fallback passes hts.currentText to CheckForms. The exact comparison is CompareWords(currentText, correctText), so the fallback should be asking about the tile's answer. I am switching it to check hts.correctText against iconSilhouettes[hts.iconIdx].wordForms. This probably matters because currentText is rebuilt with colour tags elsewhere, so it may not compare cleanly against a bare word form. I should confirm that this does not accept answers it should reject.

Tests should cover several cases. An image with an empty word and word forms but no match must load without an exception. An item with a null texture must become a text tile, and so must one 4 pixels wide. With two images sharing a word, dropping the tile must play the first image's voiceover. Setting up the same blank twice must leave exactly one FBScoreDiamond. A blank whose correct text appears only in the kept image's word forms must score as correct.